The ADC service form shows empty zero-offset and coefficient tabs. It also cannot place offsets or precise values for terminals whose configuration holds analog input modules. The form still looks for sensor blocks under an older block type, which the configuration no longer uses for analog input boards. The form should find the analog input module blocks and show one coefficient control per module. It should put offsets in the right grid columns and save settings against the right blocks. Without this, the ADC service cannot calibrate these terminals.

The form collects its sensor blocks from the terminal's Config91 block list by asking for blocks of type LzgBlockType2.Sensor. It does this in several places. On terminal set it builds _sensorBlocks. The zero-offset handlers look up a sensor's index in that list to pick the grid column, rough at twice the index and precise one further. The precise-value handler finds which coefficient control to update. The config initialization walks CzgSensorBlock2 blocks filtered by BlockType. Save builds sensorList for writing back. The analog input boards are now typed as Module_AnalogInput. The Sensor filter then probably matches nothing or the wrong blocks, so the lists come back empty and IndexOf returns -1. The column becomes negative and the control lookup fails.

The fix is to ask for LzgBlockType2.Module_AnalogInput everywhere this form currently asks for Sensor. All the lookups must agree. The column math and the control-by-position assignment in the initialization loop both depend on the same ordering of the same block set. If one site used the new type and another the old one, indices would point at mismatched controls or columns. So I change every site together rather than just the one that populates _sensorBlocks.

I could cache _sensorBlocks and reuse it in the offset and save paths instead of re-querying the block list each time. That would be tidier, but it changes behaviour if the config is replaced after the terminal is set, and I want to keep this a type correction. The initialization loop filters by BlockType on OfType<CzgSensorBlock2>, not through GetBlocksOfType. I keep its shape and only change the compared type, so the ordering stays config order, as the comment there requires.

I still need to check that every Module_AnalogInput block really is a CzgSensorBlock2. The Cast in the terminal-set path would throw if some other class carries that type, while the OfType loop would just skip it. That asymmetry could desync the control count from the index lookups, so it needs a look. Negative IndexOf is still unguarded. A phase whose sensor is not an analog input module would still produce column -2. I am not addressing that here.

The same rename has to reach other forms that use the old names. One sibling ADC service form uses SensorBlock when it builds _sensorBlocks. Two Forms2 views count and list AnalogSensor blocks to size their grids and ADC panels. A setpoint calculation selects Relay blocks, which become Module_BinaryOutput. Each of these moves to the Module_* type so that every screen reads the same block set.

A test should pin down that the ADC service orders its channels by ADC board, then by precise channel. Chains on board 1 with precise channels 2 and 4 should come before a chain on board 2, and that ordering should hold without a window or a device. Ideally another test would build a config with two analog input modules and check that the offset column for the second one is 2.